The file-hashing helper is being renamed from the old Mts-prefixed name to the Obmeno-prefixed one across the codebase. The asset hash checks in this library file still call the old name, so they must follow the rename to keep building and keep verifying file signatures.

Here the asset checks, when CheckHash is set, compute an MD5 of either localPath or fullPath through MtsFileHasher.ComputeMD5Hash. They compare the result to asset.OriginalFileSignature and return FileIssueReason.Hash on a mismatch. An empty hash is deliberately not counted as a mismatch. The helper is moving to the ObmenoFileHasher name, and other call sites are switching over as well: the archive server, the MPS asset creation path and the signature check. This file is one of the remaining callers of the old name.

I only swap the class name at both call sites. The arguments, the empty-hash guard and the comparison stay exactly as they are. I'm not adding an alias for the old name, because the callers are moving over directly. I still need to search for other remaining MtsFileHasher uses. A test should confirm that matching, mismatched and empty-hash cases behave the same as before.